The Mastodon, FTP and local-storage uploaders each carry their own copy of the same loop. It writes the content to the destination and reports progress in TransferredBytes. Because of the duplication, a fix or tweak to progress counting has to be made three times. I want one shared behaviour that every uploader uses, so progress reporting stays consistent.

Right now the Mastodon upload resets properties.TransferredBytes to 0 before opening the request stream. Inside the stream it writes the multipart head, then reads content into an 81920-byte buffer until Read returns 0. Each chunk is written and added to TransferredBytes, and then the tail is written. The FTP and local uploads repeat the same reset and loop almost word for word. I'll move it into a protected static CopyContent helper on the shared base class. The reset to 0 goes inside the helper, so callers can't forget it.

One small shift: the reset now happens after the Mastodon head is written, not before the stream opens. The head bytes were never counted before either, so the reported count is unchanged. A test should check that TransferredBytes equals the content length once the upload finishes, and that it starts again from 0 when the same properties object is reused.